Particle effects subscribe to their Messenger events every time a level loads, but they never unsubscribe. Reloading levels stacks duplicate handlers, so one message can fire Activate or Stop several times. Once the object is destroyed, stale handlers can still be invoked on a dead component. Each effect should hold exactly one live subscription and drop it when destroyed.

Right now OnLevelWasLoaded adds a Vector3 listener for message when that string is non-empty, and a plain listener for stopMessage. Nothing ever removes them. If this object survives level loads, each load adds another copy of the same handlers. When it is destroyed, the Messenger probably still holds delegates to Activate and Stop on a destroyed component, and calling GetComponent on those would fail. The fix is to unsubscribe before resubscribing in OnLevelWasLoaded, and also to unsubscribe in OnDestroy.

I'll track subscription with a listenersAdded flag so removal only runs after an add has happened. This matters because Messenger.RemoveListener may complain or throw when the event or handler isn't registered. An object destroyed before any level load would hit exactly that case. Removal uses the same IsNullOrEmpty guards as the add. A test should load a level twice, send message once, and check that Activate runs once. It should also destroy the object, send both messages, and check that neither handler runs.